The release model in the shared code cannot stand alone. It reaches into the Mac app for platform images, for the asset-use coordinator and its lock, for the thumbs dictionary, for the app files path and for the app logger. Any host without those pieces cannot use it. I want the release's computed properties to work from the shared model alone. That covers use count, highlight state, thumbnail path and existence, the icon properties, error count and deletion of its thumbnail. It matters because the shared library should build and behave the same in every host, not just the Mac app.

Today most of the derived properties on Release depend on the Mac app. LiveUseCount takes a ReadLock on App.AssetUseCoordinator.Assets, then sums the release's own UseCount once for every highlighted asset whose ReleaseRefs holds this ID. IsHighlighted walks the same collection without that lock. Thumb, TypeImg, SelectedImg, EnhancedImg and ErrorCountImg all build NSImage objects. ThumbsExist and Delete go through App.ThumbsDict, LargeThumbFilePath is rooted at App.AppFilesPath, and failures go to Logger.Log. Every one of these ties the shared type to one host.

The fix is to make each property answer from things the shared model already has. For the use count I read App.CUR.Assets.AsList, which I take to be a snapshot list, so counting over it does not need the read lock. I count the assets whose ReleaseRefs holds this ID. Summing UseCount once per matching asset only made sense with the coordinator's highlight state. "How many assets reference this release now" is the number the summary describes. ReleaseRefs may be null, so I null-propagate before indexing. Errors still turn into 0, and I write the message to the console because the app logger is not available here.

Highlighting is a UI selection concept, and nothing in the shared asset model carries it. So IsHighlighted returns false, and SelectedImg and SelectedStr follow from that. This matches what I am doing for the statement model, where IsHighlighted no longer depends on a UI converter. I considered keeping a highlight query behind some abstraction. But nothing in this model marks an asset as highlighted, so a constant is the honest answer. The image properties stay typed as object and now return resource names, or the path in Thumb's case. The host can turn those into images. ErrorCount reads Errors.ErrorCount in place of calling GetCount().

For thumbnails, the path becomes Env.RootPath plus ReleaseDataFolderSuffix, the ID and LargeThumbFileSuffix. It stays the same for as long as the ID does. ThumbsExist checks that file directly. Delete removes the single thumb file if it exists, with no per-release directory or dictionary entry. The empty-directory sweep then runs under the thumb file's own directory. That folder may never have been created, so Delete has to return early when it is missing, or GetDirectories throws. The sweep still gathers the list before the loop. A parent that only becomes empty during this sweep therefore waits for a later call, as before.

Other code has to move in step. Brief serialization writes Type and ModelType as plain ints. ReadFromESP maps from the fields FIR_Brief actually has. Export fields switch to the current asset members. Statement properties gain getters. Callers that expected NSImage from these properties will probably need to load images from the returned names themselves, and that still needs checking in the Mac host.

A test should pin down several things. LiveUseCount counts only assets that reference this ID. It ignores assets whose ReleaseRefs is null, and it gives 0 when the asset list throws. IsHighlighted is false, and SelectedImg is the dimmed resource name. LargeThumbFilePath has the expected form under Env.RootPath. ThumbsExist follows the file's presence. Delete removes the file, clears empty subdirectories and does not throw when the thumbs folder is absent.